The PauseStep form still refers to RouteStep and ServerGroup by bare name, while the rest of the project now uses the JalneVan model types. This probably leaves the names ambiguous or pointing at the wrong types. The form should load, edit and save the same RouteStep and ServerGroup objects that the route compiler and AnonymousExt work with, so pause steps round-trip correctly.

The form sits in Namespace UI.Forms and uses bare names in several places. It declares m_RouteStep As RouteStep. It creates a new RouteStep when m_FBObject is Nothing, and otherwise casts m_FBObject to RouteStep. It loops over Me._context.Business.ServerGroups As ServerGroup. On save, it casts cmbServerGroup.SelectedItem back to ServerGroup. Elsewhere the model types are being settled on the JalneVan namespace. AnonymousExt moves from Core.Models.RouteStep and Core.Models.Rule to JalneVan.RouteStep and JalneVan.Rule. With more than one RouteStep in reach, the bare names here probably no longer resolve to the intended type. Even if they compile, a cast of m_FBObject to the wrong RouteStep would fail at runtime.

I could fix this with an Imports line or an alias. Broad imports, though, are what make these names ambiguous in the first place. The same method already writes JalneVan.Reminder in full, so qualifying each use matches the local style. I am leaving Reminder.TenseTrigger and Reminder.DateTrigger alone, but whether they resolve to the JalneVan type still needs a look. A test should open the form with and without an existing step. It should confirm that the saved step has the chosen server group on its reminder, and that the cast from m_FBObject succeeds.